Ending a month by hand from the main screen opens the month report but never actually moves the calendar to the next month, so play continues in the old month. The report also plays once per activation of the main screen rather than once per month end, so it can reopen and hand back stamina again. Ending a month should advance to day 1 of the next month, and its report should play exactly once.

The main UI frame keeps its own bMonthReportPlayed field, which Active resets and OnActivated sets before opening MonthReportFrame whenever lastDate_month is non-zero and differs from the current Month. Because the guard lives on the frame and Active clears it, it only lasts for a single activation. Any later Active (closing the report and coming back to the main screen, for instance) clears it, and the report can open again for the same month end, probably giving the stamina back a second time. Separately, the NextMonthMsg handler only opens the report and deactivates the main frame. The handler never calls MonthElipse, so the date stays put and the lastDate fields still describe the previous day rather than the month that is ending.

I will move the flag onto the world, where the day-advance code clears it together with the lastDate fields, so it means "this month end's report has been shown" and survives frame reactivation. MonthElipse itself must also record the lastDate fields before resetting to day 1, so the report names the month that ended. The manual handler then calls MonthElipse and sets the world flag, so returning to the main screen does not trigger a duplicate report through OnActivated. The frame field goes away. The test should pin down that after NextMonthMsg the date reads 第1年 2月1日, the report shows 第1年1月, stamina is back at 30 after closing, and gift limits are reset. Its setup also needs adjusting so the visits spend only one stamina, letting day 30's cafe stars come before the manual month end.